After a successful password reset step, the loading blocker stays on screen. This happens when the reset code request succeeds and the code step opens, and again when the new password is accepted and the login panel reopens. The player is stuck behind the blocker. Both successful outcomes should dismiss the blocker so the next panel can be used.

In ResetPasswordManager, both the CreatePasswordResetTokenApiCommand call and the later reset call run while the LoadingBlockerManager blocker is shown. In the Done callback, when reply.Reply.Done is true, the first call starts Step2Tweener's "Enter" transition and the second reopens the LoginPanel. Neither calls HideBlock. The comment on the first call even says the code step opens while the blocker is still shown. The blocker covers the new panel, so the flow looks frozen. The failure paths probably already replace the blocker with an error message and an Ok button that dismisses it, but that still needs a look.

The fix is to call zfMonoBehaviourSingleton<LoadingBlockerManager>.Instance.HideBlock() first in each success branch, before the transition. I will also update both comments to say the blocker closes. A test should drive the whole reset from the login panel and check that ForgotPasswordButton becomes clickable again and ResetPasswordButton does not, which is only possible once nothing blocks the UI.